When a pressure class is removed in the bolt parts tree and its diameters were never expanded, applying the change removes the diameters but leaves their bolt part definitions behind in the data. Those definitions should be deleted along with their diameter, so no orphaned rows stay in the stored data.

Right now, when the parts of a diameter are loaded from BoltPartsPartsDataTable, IsDeleted is passed to SetBoltPart as its third argument, which is the isNewAdd parameter. For a deleted diameter, each part gets a fresh Guid and is treated as newly added. So when deletion is applied, nothing matches the stored BoltPartDefinitions rows and they survive. The existing comment even says so: deleted parts get new Guids and no save copies. I think the argument simply went into the wrong slot.

The fix is to pass false for isNewAdd and IsDeleted for isDeleted. The parts then keep the Guids stored in their rows and are marked deleted, so their rows can be removed. I'll keep the MakeSaveCopy call that follows. A test should remove a pressure class with SetIsDeleted(true, true) without expanding its diameters, apply, and check that both NominalDiameters under the class and BoltPartDefinitions under the diameter come back empty.